The store locator data methods end with a fallback that calls the Mst_Sp_Storelocator procedure again, after the connection has already been closed. If that path is reached, a save, update or delete may run twice, or fail against a closed connection. Reaching that point should only mean the call did not succeed: return an empty result, without touching the database again.

In each store locator method, the body builds sqlPara, works inside a try block, and calls ObjSql.Disconnect() in the finally. After the try/finally, the method ends with one more call to the procedure: GetDatareaderProc, ExcuteProce or GetDsetProc on Mst_Sp_Storelocator with the same parameters. When the try block returns normally, that last line is dead code. When it is reached, probably because an exception was caught and swallowed, it fires the procedure a second time on a connection that finally has just closed. For the write methods, that could mean a duplicate insert or a repeated update. For the read methods, it likely just throws again.

I will not move the Disconnect call or rework the error handling. The simplest consistent fix is to make that trailing statement a sentinel value: 0 for the int methods, such as SaveNewStoreLocator and SelectMaxDisplayOrder, and null for the reader and DataSet methods, such as SelectAllStoreLocatorDetails. Callers then need a look, because a null DataSet or reader may now reach them where before an exception surfaced. The same trailing pattern exists in the other Component classes (Team, WorkshopData, ConferenceData, ClientLogo, CountryData, BestSellingReportData), and they need the same treatment. A test should make the procedure fail, then assert that the method returns 0 or null and that the procedure ran exactly once.